Tutorials need to lay an overlay over an expanding card that says why it expanded: the card was played, a card was long-pressed for details, or a unit was long-pressed. Today a card's expansion carries no reason, so no such hint can be chosen. Input locking has a related problem. A screen's input is switched on and off with no record of who asked, so one part re-enabling input can undo a lock that another part still holds. The battle screen should state its reason whenever it expands a card and claim its own input locks, so tutorial hints and concurrent locks behave correctly.

The battle screen calls enable_input() and disable_input() with no arguments. It does this when unlocking the unit card, when unlocking the preview, in the debug card path, and when a long-pressed unit or clickable keeps its hold on the press. Because of this the input state can't tell which caller asked for a lock. The training screen's panels will lock their screen while they fold and unfold, passing themselves as the source. For those locks to sit alongside the battle screen's own, every caller needs to name itself. So each of these calls will pass this.

The enemy played-card coroutines call m_played_card.expand with a scale and an anchor, and nothing says why the card grew. The new card overlay picks its hint text from the expansion source. Unit, spell/tower or mana-coin callouts come from the card itself. These two coroutines show a card the enemy has played, so they pass the card-play source. I'm deliberately not using one default reason everywhere. A default would let long-press paths quietly report the wrong hint. The long-press expansions probably live elsewhere and still need a look to confirm they pass their own sources.

Two other calls in this file change to match signatures that now take an extra argument. WidgetMana.refresh gets 0 next to the active player, and mulligan_to_hand gets false. I expect these values keep the existing behaviour: no added amount, and whatever the flag toggles left off. Both still need checking against their new definitions so I don't change how the mana widget or the mulligan end-of-timer path behaves.

A test should pin down three things. First, that an enemy card play produces the card-play hint in a tutorial overlay. Second, that with the battle screen and another source both holding input locks, re-enabling input from one source keeps input disabled until the other releases. Third, that the timed-out mulligan still moves the cards to hand as before.